After the server drops the connection and the player signs in again, every server error fires more than once. Listeners hear it twice, and a duplicate DEBUG analytics event gets logged. Each error should be reported exactly once, no matter how many times the client has re-authenticated.

In the authentication handler, the code removes its handlers for the authenticated and authentication-error events. It then subscribes SS_OnError to ServerConnection.ErrorEvent with a plain add. The disconnect and reconnect handlers in the same block already use the remove-then-add pattern. The error handler does not, so each new authentication on the same connection object stacks another SS_OnError. After a drop and a fresh login, one error runs the handler twice, which fires OnServerError twice and probably sends the DEBUG Amplitude event twice. I'll unsubscribe SS_OnError just before subscribing it. That matches the neighbouring lines and keeps exactly one subscription however often authentication repeats. Removing a handler that isn't attached is harmless.

The test should sign in and force a disconnect on ServerConnection. Then it logs in again with LoginToScalableServer and triggers a real server error: entering the lobby twice should produce ALREADY_IN_LOBBY. After letting a few more frames run, it asserts that OnServerError fired exactly once and that only one DEBUG event was recorded.